In LogStorage, the ITrainerStyle dependency is held in a field and constructor parameter called "trainer", even though it is a trainer style rather than a trainer. This makes the code misleading to read. The naming should say what the value actually is, and nothing should behave differently.

LogStorage receives an ITrainerStyle through its constructor, stores it in a private readonly field named trainer, and only uses it in Replay, where it is passed to the SituationBuilder together with a fresh TrainingSituation. The name suggests a trainer object, but the type and the way Profile hands it over (from its TrainerStyle property) show it is the style. I'm renaming both the parameter and the field to style. This is a pure rename: the assignment, the Replay call and the ForEach over the log table stay exactly as they are.

Renaming only the field would leave the constructor signature inconsistent, so the parameter goes too. Callers pass it positionally, so Profile's call still compiles, but I'll align Profile's constructor parameter for the same reason. Nothing new needs testing. Existing replay tests should still pass, confirming that the builder still receives the style passed to the constructor.